A failing scheduled job is retried one time more than the configured RetryCounts allows. With RetryCounts set to 2, a failing call should run once and then be retried exactly twice, for three runs in total. That number of runs is what users configure and expect to rely on.

In DefaultJobRecovery, the retry counter is read from the job's JobDataMap under "RetryCounts" and defaults to 0. Recovery gives up only when that counter is strictly greater than _options.Value.RetryCounts.Value. The effect is that a job whose counter already equals the limit still gets another trigger, so the actual number of retries is one more than configured. That is an off-by-one error at the boundary. I'm changing the comparison to >= so that the job is left without a new trigger once the counter reaches the limit. The explanatory comment has to change to "reaches" to match. The alternative would be to change how the counter is incremented elsewhere, but that would also shift what is already stored in JobDataMap for existing jobs, so fixing the check itself is the smaller change.

Tests should pin down the exact run count. For the in-memory store, RetryCounts 2 should give three "fail" calls and then quiet. With no RetryCounts set, there should be a single run, and whether that path even reaches this check still needs a look. For Postgres, RetryCounts 1 should give two failing runs. A RetryCounts of 0 is probably rejected by validation.